Error logging across the presentation and UI services layers names the error severity of `abLogger.typeLog` in several different ways. The LCD code uses `LOG_ERROR`, the graphics display uses `ERR`, the client user manager uses `errorLog`, and the XML entity parser uses `abLogError`. The logger's severity type is being settled on a single error member, so every error log call, including those in the LCD struct, needs to refer to that one name. Until then these call sites will not build against the logger, and the codebase will keep spelling one idea four ways.

In this file, each catch block in the LCD struct logs through `LogManager.Instance.log` with `abLogger.typeLog.LOG_ERROR`, a level of 1, and a message made of the method name plus `ex.Message`. That pattern appears in the constructor, `ParseData`, `CheckedLedStatus`, `LedRow`, `getDisplay`, `Refresh` and `LocalUnicodeChar`. The other call sites that change alongside this one each use their own spelling for the same idea: `ERR`, `errorLog` and `abLogError`. The error severity is being consolidated to `typeLog.ERROR`, so `LOG_ERROR` either no longer exists or is about to be dropped. In both cases these references have to move to the new name.

I am replacing the identifier and nothing else. One option would be to leave an alias such as `LOG_ERROR = ERROR` in the enum so the old call sites keep compiling. That would preserve the four-way inconsistency the consolidation is meant to end, so I am updating every caller instead. I am also not touching the messages, the level argument of 1, or the fallback return values: `LedState.OFF`, `null`, `string.Empty`, and the single '?' built from 0x3F in `LocalUnicodeChar`. Those keep their current behaviour. Reworking the messages or switching to `ex.ToString()` is outside this scope.

The main risk is a missed reference. The shared `typeLog` enum changes, and other files outside this set probably still use one of the old names, so a solution-wide search for `LOG_ERROR`, `ERR`, `errorLog` and `abLogError` on `typeLog` is needed before I consider this done. If the enum has explicit integer values, I also need to check that `ERROR` keeps the value the old error member had. Any log filtering or persisted settings keyed by number or by enum name probably depend on it, and a name-based config could silently stop matching.

The build itself is the first check, since any leftover old name will fail to compile. Beyond that, a test should force an exception in one of these methods, for example `getDisplay`, and assert two things: the logger receives an entry with severity `ERROR` and a message starting with "LCDStruct.getDisplay ", and the method still returns its fallback value, empty string in that case. A similar check on `LocalUnicodeChar` would confirm the '?' fallback is untouched.